In the Launcher's solution-loading code, the solution entry fetched from the main host's solution list is held in a variable called `tmpSolution`. The name suggests a throwaway value, but the object is used across the whole method. It is checked against the local config path, copied onto the solution, updated with the local server, and read back after the definition is re-parsed from XML to restore local settings. The vague name makes the flow hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

The method gets the entry for `solution.Name` from `solList`, which was loaded from `SolutionMainHost`, and keeps it in `tmpSolution`. It logs whether the entry was found. It then compares its `ConfigPath` to the local one, ignoring trailing slashes and case, and exits with `EXITCODE_FORMATERROR` if they differ. Next it copies `Comment`, `Label`, `Type` and `Hostnames` onto the local solution and sets the local `Server` on it. Much later, after `solution` is rebuilt from XML through `FromXml`, the same object supplies `Comment`, `Label` and `Server` again to restore the local settings. So this is not scratch data. It is the host's record of this solution, and it lives through the whole method. I'll call it `hostSolution`.

This is a rename only. Every read and write moves to the new name, including the log message and the comment that says the dereference relies on the earlier `Contains` check. That comment stays true because the null handling is unchanged. A non-null but mismatched entry still triggers the exit, and the found/NOT FOUND text in the log is the same. I'm not adding a null guard or changing the copy order here. Either would change behaviour and belongs in a separate piece of work.

Other `tmp`-style names in the console code get the same treatment in this pass: `tmpComponent`/`tmpXml` in the runtime-configuration code, `tmpNbr` in the folder-size parsing, and `tmpXml`/`tempString` in `GetComponentFromXmlValue` and the data-type choices. Each is a local, so nothing outside its own scope is affected. Because behaviour doesn't change, the existing tests are enough. A useful check is that loading a solution still carries the host's `Comment`/`Label` and the local `Server` through the XML reload, and that a path mismatch still exits with the format error.